Opening a mail that has an attachment shows the read-attachment screen with an empty body: the message text never appears, though the delete button and scroll position reset. The body should be shown so players can read what the mail says along with its attachment.

ReadAttachMent.SetBody takes a body string but never uses it. Its own summary says so: it sets supportEncoding on lb_body, turns on btn_delete and resets dragPanel, and lb_body keeps whatever text the prefab had. That is why attachment mails open blank. The fix is to assign the body to lb_body.text. I set it after supportEncoding so that encoding marks in the text are handled by the current setting, then update the summary to match. Filling the label from whatever calls SetBody would also work, but the method is named for this job and already owns the label, so it belongs there. Whether an empty or null body needs a guard still needs a look.

The test opens the inbox and fires ac_mail_read_attachment with a MailItemVO (mailId 1, month 202401, isInbox true). It checks that module_read_attachment is the top module, then reads lb_body under readAttachMentPrefab(Clone) and expects that mail's body, "login".